In the challan form, opening the offer window for a second free-product offer can fail, because the same offer form instance is reused after it has been closed. Adding a product row can also carry on with tax lookups when tax data isn't loaded. Both paths should work reliably when entering challan lines.

When ChkOffer(SearchProduct) is true, the code sets OfferFlagForm = 4 and configures ObjOffer (IsMdiContainer, StartPosition) without creating it first. Once that window has been shown and closed, the object is probably disposed, so a second offer in the same session hits a dead form. Creating a fresh frmOffer right before configuring it is the simplest fix, and it keeps the rest of the setup unchanged. Reusing and hiding the form instead would mean clearing leftover state from the previous offer, which is riskier.

In the row-calculation block, only CheckStock gates the work that builds dtblTax and the datasets. I am also requiring LoadTax() to succeed, with AndAlso so that LoadTax runs only after stock passes. LoadTax's side effects and failure messages still need a look, to make sure it is cheap and idempotent per row. Tests should cover two consecutive offer products and a product whose tax fails to load.